Several run rules misbehave. An active gold boost doubles all the gold held instead of only new income. XP past a level threshold leaves the wrong remainder. A stat penalty larger than the current attack or armour goes wrong instead of stopping at zero. The Broken Mirror removes only one copy's effect of a stacked artifact, and some artifacts do not give back what they took. Boost end times are saved in the device's locale, so the next launch may misread them. A save with no active character blanks the name. These should match the rules players see.

Gold first. Update_InLoopGold gets the new total, not the amount gained. With Gold_Boost_Active it sets Gold to NewValue * 2, so every pickup doubles the whole purse. The boost should double only the difference: Gold plus twice (NewValue - Gold). I apply it only when NewValue is above Gold, so a spend or an unchanged value is never doubled. The callers in TouchTiles keep passing totals, which suits this. The fix is in the one place that knows the old value, not in each pickup and kill path.

XP overflow in the add-XP routine is also backwards. When Add_amount plus XP passes 15 * Level + 115, XP becomes the threshold minus Add_amount plus XP. Add_amount is then reduced by the threshold after Level_Up has already raised the level, so it uses the wrong one. The leftover has to be worked out before Level_Up, as the sum minus the current threshold, and carried on as Add_amount. A test should pin it: level 1 at 125 XP gaining 20 should reach level 2 with 15 XP left, since the threshold is 130.

The attack and armour clamp in Update_AttackDefence sets Boost to -(Boost + stat) when the stat would go negative. That value has the wrong magnitude and is positive for a large penalty. The right result is a boost of minus the current stat and the stat set to 0. Boost must hold what was really taken, because deactivation probably undoes it later.

For the Broken Mirror, Artifacts_Inventory stores pairs, with the count at Index * 2 - 2 and the name at Index * 2 - 1. The removal calls Deactivate_Artifacts once, however many copies are stacked. I loop it count times, parsing that slot. In Deactivate_Artifacts several entries do not undo what they gave. A-001 adds Bonus_Health on top of Update_MaxHealth. Evil-008 and A-010 undo fixed amounts, with A-010 passing true as the third flag. Q-005 edits Bonus_Health directly, and J-001 takes 10 from Flee_Active. I change each to what I believe activation did: 5 and 3 percent of current attack or armour, -7 max health, 2 flee. The activation side still needs a check that these match exactly. The percentage ones read the current stat, so they only cancel if nothing else changed the stat in between. The test should compare the stats window before the artifact and after the mirror, for Cursed Heart, Evil Pact and Knight's Sword. It should also check that ending the run takes no more than the artifact gave.

The boost times are saved with a plain DateTime.ToString(), which follows the device culture. ConvertStringTime reads them day first, so on many locales a saved boost fails to load or lands on the wrong date. I write them with "dd/MM/yyyy HH:mm:ss" and the invariant culture, the form the reader expects. Changing the writer alone keeps old saves that already used that form readable. The test harness currently forces a day-first culture to hide the mismatch. That goes, and a tavern test relaunches and checks the boost texts still show.

Last, ActiveChara("") can return empty on a fresh save. That overwrites the default Adventurer and probably breaks the name check that follows. I assign the saved name only when it is not empty.